Several routines build paths to files stored beside the program, such as ConfiguracaoSoma.txt, Ncm.sql and Tabelas.sql. They hard-code the Windows backslash, both to trim the executable name off its path and to add a trailing separator. On a platform that uses a different directory separator, the resulting paths are wrong and the files are not found. Path building should follow the platform's own separator.

In this module, AjustaConfiguracaoRegimeNovo takes Application.StartupPath and appends "\" when the last character isn't one. The two routines that locate Ncm.sql and Tabelas.sql do more. They take Application.ExecutablePath, cut it at LastIndexOf("\") to drop the executable name, then append "\" if needed. Where the separator is "/", LastIndexOf("\") probably returns -1, so Substring(0, -1) throws. The trailing-slash check would also glue a stray backslash onto a path. Either way the file lookup fails. The same pattern appears in the main form and in UtilNFe, where the settings file ConfiguracaoSoma.txt is read the same way, so those need the same fix.

The smallest change that keeps each routine's shape is to compare against IO.Path.DirectorySeparatorChar and append it instead of the literal. I could rewrite everything with Path.GetDirectoryName and Path.Combine, which would be cleaner. But substituting the separator leaves the control flow and behaviour on Windows identical, since the separator there is still "\", and it keeps the change easy to review across many files. Comparing Right(...) against a Char relies on VB's implicit conversion, which should be fine. Hard-coded literals like "c:\config" in AcertaConfig are a separate matter and still need a look. A test should pin down that reading ConfiguracaoSoma.txt beside the program yields the right UF. Generating an NF-e key with GeraChave depends on that, so checking that its first two digits come from the file exercises the path code.